Refreshing the selection and submitting render lists still hands every object list straight to the draw area. The draw area should stop receiving these lists this way, but the lists must still be emptied on each refresh so stale selection and helper geometry never lingers or piles up.

Today `SubmitLists` calls `sdDrawArea.SubmitAnnotations` for `Lists.Annotations`, then `sdDrawArea.UpdateObjectList` for the flat, shaded, Gouraud, wire and plain lists. `RefreshSelection` and the helper's `UpdateLists` work the same way on `m_sObject` and on the text, auxiliary, unlit and lit lists. The need is to cut these direct pushes into the draw area. I can't just drop the calls, though. Nothing else here resets these lists between refreshes, so they would keep growing. Calling `Clear()` on each list keeps the reset per refresh while the draw area no longer touches them.

The same swap goes into `RefreshSelection` and the helper `UpdateLists`, so that no caller still expects the draw area to take these lists. The summary comment on `SubmitLists`, about lists "going out" in a fixed order, is now misleading and needs a look. Callers or draw-area code that read these lists after submission probably need checking too, since they will now find them empty. A test should call `RefreshSelection` and then check two things: every list involved is empty, and no list update reaches the draw area.